The player-preference key names for coins, purchases, heroes, level progress, save points and the gift timer are typed as string literals throughout the UI scripts. The shop screen, level select, hero select and game-over screen each spell out "CoinCount" and similar keys on their own, so one typo or rename would quietly read or write a different value and lose a player's coins or unlocks. Every script should refer to each save key through one shared definition. Existing saved data must keep loading exactly as it does now.

Right now GameShopUI reads and writes GamePlayerPrefs with inline literals. After a double-coin purchase it sets "HasBuyRemoveAds" and "HasBuyDoubleCoins". For each coin pack it checks and sets a one-time first-buy flag: "KeyFirstBuy200Coins", "KeyFirstBuy500Coins" or "KeyFirstBuy1100Coins". AddCoins and UpdateCoinText both use "CoinCount". The same "CoinCount" literal also appears in GameLevelSelectUI, GameHeroSelectUI and GameOverUI. Those scripts also build composite keys by concatenation, such as "LastSavePoint" + scene name, "GameHeroData" + hero number and "GameBestProgress" + key. Nothing ties these copies together, and the compiler cannot catch a misspelling.

The root issue is that the key names are duplicated. The shop grants coins under "CoinCount" while level select and hero select spend coins under that same literal. The only thing keeping those in sync is that every author typed the same characters. I want the keys to live in one place, and I think the GameData class is the right home, holding constants such as KeyCoinCount, HasBuyRemoveAds, KeyFirstBuy200Coins, KeyBestProgress and KeyHeroData. Every call site will then reference them by name. In this file the behaviour stays the same: only the argument passed to GetInt/SetInt changes, and the coin amounts, the first-buy bonus logic and the dialog calls are left as they are.

I could wrap each key in typed accessor methods such as GetCoins and SetCoins. That would be a larger change touching every caller's logic, and the scripts concatenate prefixes with scene names and hero numbers in ways a fixed accessor set doesn't cover well. Plain string constants fit those concatenations directly. GameData.KeyHeroData + heroNumber reads just like the old code. I'm also leaving the product-id literals like "com.example.game.doublecoin" and the localization keys like "LocalBuyOk" and "GetCoinTip" alone. They are not preference keys, and pulling them in would widen the scope.

The critical edge case is existing installs. Each constant's value has to match the old literal exactly, so KeyCoinCount must still be "CoinCount", KeyCurrentLevelNum must be "GameCurrentLevelNum", KeyCurrentHeroNum must be "GameCurrentHeroNum", and so on. Otherwise players lose their saved coins, purchases and unlocks on update. The naming is uneven: some constants carry a Key prefix that the stored string lacks, and HasBuyRemoveAds has none. I need to check each value carefully against the old string rather than trust the constant's name. The prefix constants used for concatenation must also keep their exact old form so composite keys like "GameBestProgress" plus a scene name still line up.

This file is one of several. Level select, hero select and game over all need the same substitution, and I should search the rest of the project for any remaining literal such as "CoinCount" or "KeyGetGiftTime". A single leftover literal would be fine as long as it matches, but it defeats the purpose and risks drift later. Any other place where the purchase flags are read, for example where ads are decided, probably needs the same treatment too.

For tests, the most valuable check pins each GameData constant to its historical string value, so a future rename can't silently orphan saved data. Beyond that, a round-trip test helps. Seed GamePlayerPrefs under the old raw "CoinCount" key, call the shop's coin-granting path, and confirm UpdateCoinText shows the sum. Then confirm the level-select spend path deducts from that same stored value.